When a scheme is saved for the first time or copied, its new id is found afterwards by asking the database for the last inserted id over a separate connection. If another user inserts a scheme at about the same moment, the wrong id can come back. The in-memory scheme is then bound to someone else's row, and a copy's days and exercises attach to the wrong scheme. Each new or copied scheme should reliably get the id of the row just inserted for it.

Both the first-save path and the copy path call the scheme table adapter's Insert and ignore what it returns. They then open a fresh connection through ConnectedUser.GetConnection and call DLSchemes.SelectLastId to learn the key. That query runs on a different connection and in a separate round trip from the insert. Whether it sees this insert or another session's is unclear and probably depends on how SelectLastId is written. Even in the best case it costs an extra connection per save. The save path assigns that value to mId and mRow.scheme_id. The copy path feeds it to new Scheme(ConnectedUser, newSchemeId), which reloads the row so that days and exercises bind to the new id. A wrong value there spreads into child rows.

I'll have the adapter's insert command return the identity in the same batch, for example by selecting SCOPE_IDENTITY after the INSERT and executing it as a scalar. Both callers then just take the int that Insert returns. That adapter definition is outside this file and still needs the change. I also need to check that nothing else expects Insert to return a rows-affected count, and whether SelectLastId has any other callers. A test should insert two schemes back to back, or in parallel sessions, and assert that each returned id loads the matching description. It should also check that a copied scheme's days reference the copy's id.